On the request-for-quote line screen, pressing Down inside the lines grid does not move to the next line. The form takes Up and Down from every control and uses them to move the selection in the tariffs and promotions grid, so people cannot use the keyboard to move through the lines. Down pressed in the lines grid should stay with that grid and move to the next line. I also want a regression test so this does not break again.

The comment I am writing for this case describes the current behaviour of P_SolicitudOfertaLinea. Its ProcessCmdKey override catches Up and Down no matter which control has the key. It then moves the selection in the tariffs and promotions grid and reports the key as handled. Because of that, the lines grid, ex_dgv_P_SolicitudOfertaLinea_Lineas, never receives the key and cannot move to the next line. The expected behaviour is that a key aimed at the lines grid is not consumed, so ProcessCmdKey returns false. I still need to check the override itself to see how it decides which control the key belongs to.

The regression test goes next to the other CalraVo form tests. It inserts a request header (numeroDocumento 9451) and reads it back through COM_SolicitudesOfertaCabecera_Datos. It builds the form with the same constructor arguments the real screen uses. It gets the private lines grid through reflection. Then it builds a WM_KEYDOWN message (0x0100) with Keys.Down, addressed to that grid's handle. Reading dgv_Lineas.Handle creates the handle, so the message has a real target. ProcessCmdKey is protected, so I call it through reflection rather than add a test-only entry point to the form. This tests the exact place where the key is taken. Simulating focus and real keystrokes would be fragile in a headless test.

The test pins one thing: Down addressed to the lines grid is not handled by the form. I am deliberately not asserting which row ends up selected. That depends on grid data and focus, which a form that is never shown does not set up reliably. Up has the same problem. Up and Down from other controls should probably still drive the tariffs and promotions grid, since the shortcut is useful elsewhere. Both cases are candidates for more tests once I have looked at how the override tells controls apart.